If the player exits the tutorial while the slow motion in the first pro section is running, game time can stay slowed after the return to the startup scene. Once the music has faded out and stopped, bullet time should end and the time scale should return to 1.

Today StopMusic stops the current AudioSource and then sets both currentTrack and nextTrack to -1. Afterwards nothing refers to the track that was playing. Probably whatever ends the slow motion depends on the current track, through CurrentTrackAudioSource, to see that the music is over. With the index cleared, it loses that reference, and bullet time never ends. The fix is to keep currentTrack as the stopped track and still forget the waiting track and reset volumeFactor. The doc comment needs updating to say the stopped track stays current.

This has a side effect in the nextTrack setter. It only starts a track when nextTrack != currentTrack and nothing is playing. With the stopped track kept as current, asking for that same track again would be silently skipped. So I drop the inequality and start whenever the current source is null or not playing. A track that is still playing is left alone, as before. A test should exit during the slow motion, run past the fade, and check that IsBulletTime is false and TimeScale is 1.